In FC1DevoirConversion, the expected answer stored with each generated exercise is encrypted with the wrong encryptor. It reuses the transform made for another value, so it does not use the encryptor built from its own key. The stored coded answer should come from the encryptor set up for that answer. Otherwise answer checking may not match.

In two places in FC1DevoirConversion, the code sets up desCryptoServiceProvider2 with Key and IV set to key1. It then creates cryptoTransform1 from it. But the next line calls TransformFinalBlock on cryptoTransform, an earlier transform, not on cryptoTransform1. So messageACoder1 is encrypted with whatever key cryptoTransform was built with. The freshly created cryptoTransform1 is never used. The resulting Base64 string goes into reponseOkCoder and item1's sub-items. Anything that later decrypts it with key1 would likely fail or get the wrong value. This is probably a copy-paste slip: the variable name was not updated when the block was duplicated.

The fix is to call TransformFinalBlock on cryptoTransform1 in both spots. I could instead drop cryptoTransform1 and reuse the first transform, but that keeps the wrong key, so using the transform built for key1 is the right choice. The same mistake with a mismatched transform appears in several other exercise forms, so I'm correcting those alongside. A test should generate an item, decode reponseOkCoder with key1, and check that the result equals the expected answer text.